The MSM connection plugin is full of casts that do nothing, such as casting literal zeros and array lengths to Int32 before writing them, or casting the COPP handle to UInt32 when building requests. They make the serialization code harder to read and hide which fields actually carry a size or type change. I want this noise gone across the plugin, with every log file and request staying byte-for-byte identical.

In QueueMonitorThreadFunc the log writer initializes verMajor and verMinor with (UInt16) casts on integer literals. It writes a length prefix for each command request, response and RTM log packet as (Int32)0 or (Int32)buf.Length. A UInt16 local takes a constant 1 or 0 without a cast. The literal 0 is already an int, and Length on a byte array is an int, so BinaryWriter.Write picks the Int32 overload either way. The casts are redundant and the four-byte little-endian prefixes stay the same, so the reader side of the log format is untouched. The COPP/POPP request builders write (UInt32)m_audCOPPInfo.COPPHandle. The comments there say the handle goes out as an unsigned 32-bit value, and that layout must hold.

The one real risk is overload selection. Dropping a cast is only neutral if the expression already has the cast's type. For the literals and lengths that is certain. For COPPHandle I still need to confirm the field is declared UInt32. If it were a wider type or an enum, removing the cast would silently change the request size or fail to compile. The same check applies to the other builders touched in this sweep. A test should serialize a known command/response pair and a known COPP request, and assert the exact byte sequences: four-byte handles, four-byte length prefixes, and zero prefixes for null buffers.